The code that moves receiver and reader data between the database and the programming module is harder to read than it needs to be. It is full of casts that seem to convert values to the type they already have, such as the relay durations, the key on/off values and the stored password. It also uses one-letter or two-letter local names like t, tr and t1 for very different things. I want this tidied so that reviewers can follow the export, import and mapping checks easily. Behaviour must stay exactly the same, because these values are written to hardware.

The export path builds an IRP receiver from the Receiver entity. Each relay's Duration is set from Receiver.RelaisNDuration ?? 0 wrapped in an (int) cast. Each key's OnOff comes from ConvertOnOff, called with rt.KeyNOnOrOff explicitly cast to DTO_ReceiversTransmitters.OnOrOff. The reader export uses the same duration cast. When a module read completes, tbPassword.Text is set from pmgtiController.CurrentPassword.password with a (string) cast. The import path builds DTO_ReceiversTransmitters bindings from module mappings. The two "has mappings" checks copy Mappings into a List and call Find for a non-null entry with SerialNo > 0.

Most of these casts look redundant to me. Before I drop any of them, I need to confirm the declared types. If RelaisNDuration is int?, then ?? 0 already gives an int. If KeyNOnOrOff is already typed as DTO_ReceiversTransmitters.OnOrOff, the enum cast does nothing. If password is declared as string, the string cast does nothing. The OnOrOff cast needs more care. ConvertOnOff has at least a two-argument form and a one-argument form, the latter used on the import side with m.KeyN.OnOff. If more than one two-argument overload exists, dropping the cast could quietly change which one is chosen. So I check every ConvertOnOff signature and make sure the uncast call still binds to the same method. If password turned out to be object or dynamic, the cast would matter, so I leave it in place unless the declaration is a plain string.

The naming is the other problem. In the receiver export and the reader export, t is the list of bound transmitters, while the loop variable is already called transmitter. In the import methods, t is a new DTO_ReceiversTransmitters and tr is a DTO_Transmitters, so t means a binding in one method and a list in another. In the mapping checks, t is the list and t1 is the lambda parameter, probably named that way to avoid clashing with t. I want transmitters for the list, binding for the DTO_ReceiversTransmitters, transmitter for the new DTO_Transmitters, and mappings with a lambda parameter m in the checks.

Renaming brings a few scoping risks. In the import loops, the foreach variable is already m, so the names binding and transmitter must not collide with anything in those loops. Within the import loops nothing else is called transmitter, since the foreach variable is m, but I should make sure no enclosing scope in those methods already uses transmitter. In the mapping-check methods, I have to confirm nothing else in scope is named m or mappings before I reuse them as the lambda parameter and the list. I could just delete the intermediate List and call a LINQ Any on the array, but that changes the shape of the code beyond a rename. The point here is readability with no behavioural risk, so I keep List and Find.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the removed casts do not alter any signature. Comments that talk about "slots" and LastUsedTransmitter stay as they are, because they describe the count, which is still transmitters.Count.

Since behaviour must stay identical, a test should pin down the values. Exporting a receiver with a null duration should still give a Duration of 0, and a set duration should pass through unchanged. Each key's OnOff should map the same way for every OnOrOff value and relay mode. LastUsedTransmitter and LastUsedTransponder should still equal the number of bound transmitters. Importing should produce bindings with the same key relays and on/off values. A reader flag that is false should still be stored as NotSet, and IsRfid should still be true. The mapping checks should still return false for all-null or zero-serial arrays and true as soon as one entry has SerialNo > 0.